The interop declarations for the MapObjects COM types carry their type-library metadata as bare numeric casts: coclasses have a TypeLibType of `(short)2`, and the hidden `_Item` default members have a TypeLibFunc of `(short)64`. Anyone reading or reviewing these wrappers has to look up what those numbers mean. I want these attributes to say what they mean by name, across every MapObjects interop file that uses them, and to keep exactly the same metadata values. COM creation, default-member dispatch and IntelliSense hiding must all behave as they do today.

Today every creatable coclass wrapper in this namespace carries `TypeLibTypeAttribute(((short)(2)))`. That covers the classes with GUIDs 1CC57AE4-…, E6914734-…, the `_Database` default-member class, 540FC6C5-…, and the `_Parts` default-member class. Several collection interfaces mark their DispId 0 `_Item` method with `TypeLibFuncAttribute(((short)(64)))`. Both attributes have a constructor that takes a `short` and one that takes the matching flags enum, so the numeric form compiles and works. It is just opaque. The value 2 is the FCanCreate bit of the type-library type flags, and 64 (0x40) is the FHidden bit of the function flags. Nothing in the declaration says so.

The fix is to use the enum overloads: `TypeLibTypeFlags.FCanCreate` on the coclasses and `TypeLibFuncFlags.FHidden` on the hidden `_Item` members. The enum members have exactly those numeric values, so the emitted attribute value is unchanged. The COM runtime, tlbexp-style tooling, and anything that reads `TypeLibTypeAttribute.Value` or `TypeLibFuncAttribute.Value` by reflection will see 2 and 64 as before. This is a readability change with no behavioral effect, and I want it to stay that way.

I considered keeping the casts and adding a comment next to each one. Comments drift, though, and the enum is the form the framework intends. The alternative of writing `(short)TypeLibTypeFlags.FCanCreate` adds noise for no gain, since the enum constructor exists. I am fully qualifying the names with `System.Runtime.InteropServices.` to match the style already used for every other attribute in these files, such as `ClassInterfaceType.None` and `MethodImplOptions.PreserveSig`. I am not introducing a `using` directive partway through a file that consistently avoids them.

The main edge case is a numeric value that is not a single flag. If somewhere in the project a TypeLibType or TypeLibFunc value combines bits, it has to become an OR of the corresponding enum members, and the sum has to match the original number exactly. In this file the only values are 2 and 64, each a single flag, so there is no combination to get wrong. The other MapObjects interop file has the same pattern on the `_Item` default-member classes (7F304B80-…, AC1AF5E5-…, AB29FD81-…, `_PartsClass`) and on 364E5DC3-…. It gets the same FCanCreate replacement so the two files read the same. Other interop files in the project that may still carry numeric TypeLib attributes need a look before I call this complete.

Attribute order does not matter to the compiler. I am leaving each attribute where it sits, including the places where TypeLibType comes after GuidAttribute, so the change stays as narrow as possible. I am also not touching `DispIdAttribute(0)`, the `MarshalAs` annotations, or the `extern`/`InternalCall` method shapes.

A test should pin down that the metadata is unchanged. By reflection, each of these coclass types should report a `TypeLibTypeAttribute.Value` of 2. The `_Item` methods on the collection interfaces should report a `TypeLibFuncAttribute.Value` of 64 and keep `DispIdAttribute` 0. Comparing those against the enum casts as well as the literals ties the readable names to the values the COM side depends on. A build of the assembly that contains these types is also needed to confirm the enum overloads resolve.